DeleteFromDataView decides which rows match with its own field-to-string comparison, separate from the lookup helper in the same class. The two can drift apart. Deletion should remove exactly the rows the lookup would find, with the matching rule kept in one place.

Today DeleteFromDataView walks the DataView and compares drv[field].ToString() with value. It copies the matching DataRows into an ArrayList and deletes them in a second pass, because deleting while enumerating the view would change it underneath the loop. That inline comparison duplicates what FindInDataView, the helper in this class, probably already does. If someone changes how rows match, for example case handling or null handling, lookup and deletion would disagree. I want deletion to keep asking FindInDataView for the next match and delete that row's Row until it returns null. This also removes the temporary list and the System.Collections import.

The loop only ends if a deleted row drops out of the view. That holds for the default RowStateFilter. If a caller passes a view whose filter includes deleted rows, FindInDataView would return the same row again and Delete would throw or loop, so callers' views still need a look. Each pass rescans from the start, so cost is quadratic in the number of matches, which I accept for small grids. A test should check that all matching rows are deleted, that non-matching rows remain, and that an empty view or no matches returns at once.